In the cascading slot games, for example Cool Jewels with exploding pays, the chain after a winning spin does not play out properly. Cascade rounds can land in the wrong place in the bonus queue relative to rounds queued after the payout, such as the free spins' outro. Each cascade also re-runs the whole post-pay step. The first cascade refills from the strip instead of the generated symbols. Cascade and explosion rounds wait through the triggered and transition-out times. What I want: every paid picture cascades and is paid again until nothing wins or the cap is reached, then free spins follow, with no pauses.

Right now AddPostPayBonusRoundsToQueue calls the base method and then, if NeedsToCascade() holds and GetCascadeTracker() is under iMaxNumberOfCascades, does PushFront of a BONUS_CASCADE. Otherwise it calls AddFreeSpinsBonusToQueue on the queue directly. PushFront puts the cascade ahead of everything, including rounds that were already queued. Free spins go wherever AddFreeSpinsBonusToQueue puts them, probably after the rounds the base just added, such as the free spins' outro. AddPostCascadeRoundsToQueue reuses AddPostPayBonusRoundsToQueue. That means every cascade re-runs the base post-pay logic and can queue those follow-up rounds again for each cascaded picture. I think that is the root of the ordering mess.

My fix is to record the queue size before calling the base. The cascade-or-free-spins decision then moves into its own virtual method that takes an insert position. That method builds its rounds into a scratch PhantomArrayList and inserts them in order at the given position, so they sit after what was already queued and before whatever the base added after the payout. I use a scratch list instead of handing theQueue to AddFreeSpinsBonusToQueue, because I can't be sure where that method places its entries, and it may add more than one. Inserting at iPosition + i keeps their relative order. If it adds nothing, nothing is inserted.

AddPostCascadeRoundsToQueue then calls only the cascade-or-free-spins step at position 0, not the full post-pay method, and afterwards builds its payout entry. The comment about "the payout of the new picture, then the next cascade or the free spins" still needs checking against how that payout entry is queued. The max-cascade cap stays in the same condition, so the chain still ends at iMaxNumberOfCascades.

Two more fixes go with this. First, the cascade call currently passes GetCascadeTracker() == 0 as the first-cascade flag, which makes the first cascade refill from the strip at the stop. That form is really a spin dropping in, not a cascade after a spin, so I pass false and every cascade refills from the reel's generated symbols. Second, BONUS_CASCADE is played on the reels and should start at once, so I return zero from GetTimeToShowTriggeredForBonus and GetTimeToTransitionOutOfForBonus for it and defer to the base for other bonuses. The exploding-pays subclass needs the same overrides for BONUS_EXPLOSION.

The test should load Cool Jewels, cheat stops that land a group, spin until READY_FOR_NEW_SPIN, and read iNormalSpinCascadeTracker. It should assert at least one cascade happened, that the PAYOUT count equals cascades plus one so each picture is paid exactly once, that the first payout is positive, and that running HydraExplodingPaysCalculator over the final visible rows finds nothing left to explode.